In the gold-stage boss spawner, the local holding the boss's AutoObjective component is named just `obj`. That is vague, and the same short-name habit (`wa`, `temp`, `sc`, `vec`) runs through the other gameplay and UI scripts. Rename these locals so readers can see what each one holds, without changing any behaviour.

In LevelGoldStageBossSpawner, the boss gets an AutoObjective through NGUITools.AddMissingComponent. The spawner then sets its priority and objectiveType from autoObjectivePri and autoObjectiveType, and registers it with script.controller.AutoObjectiveMgr. The local for that component is called `obj`, which says nothing about it. I'll rename it to `objective`. Every use of the name sits inside this one block: the declaration, the two field assignments and the Add call. It is a purely local rename, so there is no risk of shadowing, and no callers or serialized fields are involved.

This is part of a broader naming pass. MoveToPoint and MoveToPointNew get `warrior`. LoginPanel gets `transRepair` and `respond`. ControllerPvP4 gets `spawnPoint`, `slowMotionOnDead`, fixes the `Warror` misspelling, and uses `anyBelow`/`inTeam`. SilkAI gets `toTarget`. ControllerGuideStage gets `bossPriority`. None of these changes a public member name. The Spawn parameter rename is probably harmless, since C# callers rarely use named arguments, but it is worth a quick search. No new test is needed. The check is that the project compiles and the boss still registers with AutoObjectiveMgr at the configured priority.